The player-stat cause actions (health, happiness, energy, hunger, money) each fetch the player state twice, once to read the stat and again to write it. Their comments are also out of date. The class summary still says deltas are applied with no clamping and a stat can pass any cap. The tagged random event action warns about a possible null result. I want each action to read and write the stat on one state object in one step, with the same results. The comments should describe how bounds and a missing tag are actually handled, so nobody working on event scripts is misled.

Each increase_* and decrease_* method in CauseCall follows the same pattern. It parses amountStr with the invariant culture, calls AccessHelper.GameStates.GetPlayerState() to read the stat, and adds or subtracts the amount into a local y. It then calls GetPlayerState() a second time to assign y. A comment in decrease_health states the weakness plainly: both fetches must return the same object, or the new value lands on a different state. Nothing in the method enforces that. It rests entirely on how GetPlayerState behaves.

The fix is to use compound assignment on the property, as in GetPlayerState().Health -= amount. In C# the receiver expression is evaluated once, and the getter and setter both run against that one instance. The same-object requirement then holds by construction and the comment guarding it can go. I prefer this to caching the state in a local in every method. It reads as one operation, it changes nothing observable as long as GetPlayerState returns a stable object, and it applies the same way across all ten methods. The existing code already assigns to a property of the method's return value, so PlayerState must be a reference type, and the compound form compiles just as the plain assignment did.

The class summary still claims deltas are never clamped. The intended behaviour is that the PlayerState setters keep values in 0..100, and since every write passes through those setters, that is the right place for the bound. The summary should say so. I still need to open the setters and confirm they clamp, and check which properties they cover. Money in particular may not fit a 0..100 range, so I want to know how it is bounded before I write the comment.

random_tagged_event has a similar issue. Its comment says the result is used without a null check and that reading Id may throw, depending on what GetRandomEvent returns. The expectation is that GetRandomEvent throws when no event matches the tag, which means a null result never reaches here. I need to check that against the event database before the comment says it. If it holds, the intermediate id local is pointless and StartEvent can take nextEvent.Id directly. If GetRandomEvent can actually return null, then the comment is wrong and a guard is needed instead.

Some things stay as they are. float.Parse still throws on empty or malformed text before any stat changes, and its comment stays. The Debug.Log calls, including the "degrease_happiness" spelling, are untouched. Subtraction and addition directions per method stay the same. No other code has to change, because the signatures and the names event scripts call are identical.

A test should check that each increase and decrease method moves its stat by the parsed amount in the right direction, including fractional amounts like "2.5". It should check that a delta pushing a stat past either bound is held at the setter's limit, once I have confirmed what those limits are per property. It should check that a malformed amount throws and leaves the stat unchanged. It should check that a fake state provider is fetched exactly once per call. Finally, random_tagged_event with an unknown tag should fail with GetRandomEvent's exception, not a NullReferenceException.